In the admin tool, switching to another database from the main window goes wrong in one case. The Task tab is showing, the Feature tab has never been opened, and the user picks Database, Setup Database... and chooses another Access file. Instead of carrying on with the new database, the main window probably runs into an error. After the switch, the main window should stay open and edit the newly chosen database, and the status bar should show its connection. Users switch databases this way routinely, so the switch must not depend on which tabs they happened to look at.

The database setup handler in DatabaseForm builds the new IDataAccess from the wizard's connection string and type. It then disconnects the old _da, assigns the new one, and only after that clears _tabs.TabPages and creates a fresh MetaDataEditControl for Bug, Feature and Task. The trouble is the Clear. When the selected page is removed, the tab control moves its selection. That can bring a page that was never shown, such as Feature, into view for the first time, and its editor then loads. That editor still reads through the old data access, which has just been disconnected. The failure therefore depends on which tab was selected and which tabs were never opened, which explains why it does not show up every time.

The smallest correct fix is to reorder the steps. I clear the tab pages while the old connection is still alive, and only then disconnect it and switch _da. Any editor that loads as a side effect of the Clear still reads a working database. I also leave a comment there, because the order looks arbitrary otherwise. The alternative would be to make each editor put off loading or guard against a dead connection. That would touch MetaDataEditControl and every path that reads data, and it would only hide the ordering problem. I still create the new data access before the Clear. If creating it fails, the old tabs and the old connection stay as they were.

A test should reproduce the exact conditions. I create two Access files and open the main window on the first one. I select tab index 2 so that Task shows and Feature stays unopened. Then I click the first item of the first menu and answer the wizard with the second file. It should assert that only the "Database Setup" dialog appeared (Ui.Answering probably reports the dialogs it answered), that main.Visible is still true, and that the first item of the StatusStrip reads OleDatabase.FormatCnnString for the second file.

The existing test that opens the main window already contains the show-and-answer-wizard logic inline. I will move that into a ShowMainWindow helper, and move the wizard steps into a ChooseAccessFile helper, so both tests share them. The existing test's assertions on the tab names and editor types stay the same.